Opening the bookmarks list from the home screen breaks, because the flat view assumes an issue is open and filters by it. With no issue open, the flat list should show every bookmark instead of failing. It should still show only that issue's bookmarks when an issue is open.

Today the "Flat" branch of the adapter keeps only the bookmarks whose IssueId matches State.issue.Id. The comment there says State.issue must be set before the adapter is built. The home screen's bookmarks button builds the adapter with no issue open, so State.issue is probably null there. Reading .Id inside the FindAll predicate then throws a null reference as soon as a bookmark is tested.

I could make the home screen set an issue first, or add a separate adapter type for "all bookmarks". But "no issue open" already has a clear meaning here: keep everything. So I put a null check at the front of the predicate. When State.issue is null, every bookmark is kept. Otherwise the current per-issue filter applies, and I update the comment to match. The "Grouped" branch does not go through this predicate.

A test should open the flat bookmarks list with no issue set and expect every bookmark. With an issue set, it should expect only that issue's bookmarks.